The validation code for menu item options holds the cast entity in a local variable called `abe`. The name says nothing about what it holds. Each required-field check reads one property off it, and a reader has to work backwards to learn that it is a `MenuItemOptionEntity`. The same problem turns up across the business layer, with names like `eo`, `cce`, `oTempValue`, `strTmp` and `key2`. I want this local renamed to something that states what it is, and its comment updated to match. Behaviour must not change: the same checks, in the same order, with the same failure when the cast gives null.

At present, when `CurrentEntity`'s data row is in the Added or Modified state, the validation block casts the incoming `entity` to `MenuItemOptionEntity` with `as` and stores it in `abe`. It then makes one call per field in a fixed order, from `Validateadv_deliv` through `Validatetsel_delta`, and finishes with `CheckExtendedRulesHook<EntityType>(entity)`. The comment above the cast warns that any other entity type gives a null `abe`, so the first `Validate` call throws. `abe` is opaque. It doesn't spell the type, and nothing nearby explains it. The other validators have the same kind of problem: `eo` for `MenuEntity` and `cce` for `NotesArchiveEntity`. They're being cleaned up alongside this one, so the names should follow one pattern.

The fix is a plain rename to `menuItemOption`, the camel-cased domain name without the "Entity" suffix. That matches the names I'm giving the siblings, `menu` and `notesArchive`. I could also turn the `as` cast into a direct cast so a wrong type fails with a clearer exception, or add a null guard. Both would change behaviour, though. The existing comment describes the null case as a known assumption, and this job is about readability only, so I'm leaving the cast and the failure mode alone. I'm also not reordering or merging the field validators. The comment says every field is checked even after one fails, so that all missing fields for an entity are reported together. That depends on these staying as separate, unconditional calls.

The comment that mentions a null `abe` has to name the new variable, or it will point at a name that no longer exists. The comment about extended rules running after the built-in checks stays true and needs no change. All 22 property reads must move to the new name. Any one I miss would fail to compile rather than fail quietly, so the compiler backs up the rename. `entity` itself is still what goes to `CheckExtendedRulesHook`, and that stays as it is.

There's no real edge case beyond the null cast, and its behaviour is identical before and after. The order of broken rules reported for a failing entity doesn't change either, because the call order is the same.

For tests, a check that validating a `MenuItemOptionEntity` with several empty required fields in the Added state reports a broken rule for each of them would guard the report-everything behaviour. A second check, that an entity in neither state skips validation, would confirm the state gate is unaffected. Neither should need to change because of this rename.